The SQLite history code still uses the old data-point type names (typLevel, typSaldo), the old load-profile mode names (Sum, SumDayOfWeek, Average24) and the old DKID key on data configurations. The shared SIMON model now uses new names for all of these, and the surrounding SQLite handler files already use them, so this part no longer builds. It needs to work against the current model. The load-profile queries and the "values at a given date" lookup should behave as they do today, so the SQLite backend keeps serving load profiles and last values.

This part of SQLDBHandlingSQLite does two jobs. The first is a load-profile query. It looks up a configuration's value type through getValueTypDataKonfigFromID. It only proceeds for the level type. Then it builds a SUM(Wert) query grouped by hour and weekday, using GetExtractFromSqlBuilder, and the shape depends on clsLastgang.CalculationMode. One branch returns through HandleFormattedHistoryValueQuery. A second branch assembles per-weekday results, setting Weekday to values such as 2. A third builds a 24-hour result. The second job takes the configurations of the level and saldo kind, reads the history rows whose Datum equals _datum, matches each row by refID, and writes lastvaluenumeric(1) and lastvalueupdate(1). The level table is read first and the saldo table second.

The problem is naming drift, not logic. The shared model has renamed things. DataKonfigTyp now has members like _Numeric, _Integer, _Bool, _String, _DateTime and _nix, and the other handler files are already switching to them. The configuration's key is now ID, which the value writers already bind as myItem.MyDK.ID. So this file references enum members and a property that the model no longer offers. I'll map each old name to its new meaning. Level and saldo both become _Numeric, because the model no longer seems to tell them apart. DKID becomes ID. For the calculation modes, Sum becomes SevenDays24HoursPerWeek, SumDayOfWeek becomes ThreeDays24HoursPerWeek and Average24 becomes OneDay24HoursPerWeek. These names are probably meant to describe how many day-profiles each mode yields over 24 hours, and that matches what each branch builds.

I could instead put compatibility aliases back into the enums. I'm not doing that. The sibling files already moved to the new names, and two names with the same value for one member would make Select Case and equality checks in the shared code harder to read. It would also keep the level/saldo split alive on paper when the model no longer has it. Renaming at the call sites keeps this file in line with its neighbours.

Folding level and saldo into one type has effects I have to be honest about. The filter on dataKonfig.Values turns into the same _Numeric test joined by OrElse with itself. That is redundant but not wrong. Both history reads now resolve through GetHistoryDBNameByType(_Numeric), so they probably hit the same table. The second pass then rewrites the same items with the same values, and the comment saying saldo wins over level no longer separates anything. I'm keeping this step to a rename so behaviour only moves where the model forces it. Whether the two reads should become one, and whether those comments still hold, needs a look in a follow-up.

Other things need checking too. Any persisted integer form of DataKonfigTyp or CalculationMode has to map to the same members after the rename, since these are renames by meaning and not by position. Callers that pass Modus into this method have to use the new mode names as well, and they probably live in the clsLastgang code. The ID on clsDataKonfig has to hold the same value that refID points to in the history tables. Otherwise the FirstOrDefault match would silently find nothing.

A test should cover a numeric configuration with a few history rows, and run the load profile in each of the three modes. It should check the hour/weekday grouping each mode returned before, including the weekday numbers of the split mode. A second test should insert rows at exactly _datum and at a nearby instant. It should confirm that only the exact match fills lastvaluenumeric(1) and lastvalueupdate(1), that the item is found by ID, and that a non-numeric configuration falls outside the load-profile branch.